GetGBSF passes its comma-separated code list into the Dmcod IN clause exactly as given. Bare text codes, or codes containing an apostrophe, produce malformed SQL or wrong matches. Each code should be treated as a literal string value, whether or not the caller already quoted it.

Today GetGBSF concatenates idArray straight into "where Dmcod in (...)". Correctness depends entirely on the caller's formatting. Unquoted text codes are not valid literals, and any apostrophe inside a code ends the literal early. Callers probably differ: some likely pre-quote and some don't, which I still need to check. So I'll normalize inside the method rather than touch every call site. Switching to parameters would depend on whether DataSource.ExecuteQuery supports them, which also needs a look.

The helper splits on commas and trims each part. If a part is already wrapped in single quotes, it unwraps it and collapses doubled quotes, so escaping isn't applied twice. It then doubles any apostrophes and re-wraps the part. A lone "'" is too short to unwrap and becomes an escaped quote. An empty input yields IN (''), which returns no rows instead of a syntax error. Tests should cover bare lists, pre-quoted lists, mixed lists, embedded apostrophes and empty input.